Two things in the rocket screen feel broken. The speed-up popup does not open on a usable boost, so players have to raise the multiplier before applying a boost or buying one. It should open on its lowest real step, a 2x boost, priced as such. Also, tapping the flying background object pays out but leaves the object where it is, and it should snap back to its start. This has to keep working after the player switches to another structure, since each structure gets its own background-object context.

The speed-up tests today call SpeedUp.AddMultipler before applying a boost or reading SpeedUp.IapPrice. That suggests the popup opens below its first real step, probably on a "no boost" value. I want RocketHUD.OpenSpeedUp to leave the popup on its lowest step, which is a 2x boost, with SpeedUp.Multiplier reading "1". The IAP offer should then price at 35 as soon as the popup's ContextHolderUpdater runs, and buying it should give a CurrentSpeedMultiplier of 2. The case without contract resource must still be refused, with the model multiplier staying at 1, even after stepping the time up and down. Whatever sets the opening step probably needs a look, so that reopening the popup also resets it rather than keeping the last choice.

For the background object, BGObjectAnimationSetter is a plain MonoBehaviour. It records its local start position in Awake and has a Reset that puts the object back there. The catch is that StructureBGObjectContext has no handle on this view, so OnClick can pay the 5 to 10 seconds of income but cannot call Reset. The context could search the scene for the view, but that is fragile. It would also have to run again every time OnSelectNewStructure builds a new context. It is cleaner to let the view bind to the context: I make the setter a SingleSetter of StructureBGObjectContext, and in OnValueChanged it hands itself to the new context as its AnimationSetter. OnClick can then reset through it.

The edge cases are in the binding. OnValueChanged can get null while unbinding, so I only assign when there is a context. Awake now overrides the base class, so it must call base.Awake and still record startPosition. After switching structure, the binding has to run before the new context is tapped. That is why the test should tick once before checking.

The test should move the view away from the origin, to a local x of 300, then tap and expect the local position to be back at zero. That assumes the scene places the object at the origin. It should still check the money range and HasBeenClicked. Then it selects slot 1, ticks, checks that the new context holds the same view with Assert.Same, taps, and checks the science payout range.